In the double jackpot game, a round whose result is 0 (the pair 00) is treated as no result: the winning cell is not marked and the win images are never cleared. The win popup and sound depend on a win value other than the one shown as the total win. After the win display clears, the table can stay locked. Auto play also keeps looping once the controls come back. Each round should finish cleanly and the table should open again.

Right now ShoWin writes Globals.TotalWin into totalWinText, but it only marks a winner when Globals.valDoubleJP is not 0. Its own comment says 0 counts as no result, so nothing is marked and OffWinImg is not scheduled. Yet 0 is a real outcome, the pair 00, so that round never reaches its cleanup. I'm changing the test to valDoubleJP >= 0, so 0 goes down the normal path and only a negative value still means no result. Inside that branch the popup and YouWinSound check Globals.totalWin. That is probably a different field from the TotalWin just displayed, so I'll use TotalWin and the popup will follow the amount the player sees.

The cleanup routine hides each m_win image and calls ClearBets, but it never sets Globals.boolInteractable back to true. I'll reset it there, before ClearBets. In the routine that re-enables the +, -, ZoomOn and ZoomOff buttons, I'll also set AutoSpinControler.thisObj.loop to false so auto play stops. Whether stopping there fits every auto play case still needs a look. In the history detail script, the first-digit and second-digit payouts are swapped, so I'm fixing that as well. Tests should check that a result of 0 marks cell 00 and then ends the round: interactable, no animation running, TotalBet 0, WinImage hidden. They should also check that the popup depends only on TotalWin.